The samples menu lists no ecommerce screens, so the storefront, product detail, the two product grids, product order, checkout and shipping detail pages can't be opened or tried from the app. Add them to the menu, each opened the way it belongs.

The sample registration method returns early if Samples already has entries; otherwise it registers the samples. No ecommerce pages are registered yet, so they can't be reached from the menu. The storefront is its own flow with a close toolbar item that dismisses it, so I register it with Modal, wrapped in EcommerceNavigationPage around EcommerceMainPage. ProductDetailPage needs a product, and I'd rather not build one by hand, so I register it with Pushed and give it the first product of the first category from a fresh EcommerceMainViewModel. That ties the entry to the sample data having at least one category with one product. The grids, product order, checkout and shipping detail pages can each be built with no arguments, so they go in with InNavigation. Checkout needs to run in a navigation stack anyway, because Confirm pushes ShippingDetailPage.

For titles I use AppResources strings where they exist. Product Detail Page has no resource yet, so it gets a literal title. The resource keys and their text, for example "Products grid variant", probably still need adding. Tests should open each page from the menu by its title. They should check that Ecommerce opens as a single modal and that closing it empties the modal stack, that a grid tile opens that product, and that the checkout total follows the chosen shipping option.